The spouse couple-skill window can be opened and closed before the server's skill list arrives. If the scene then changes, the hidden window is let go with the scene. When the list arrives later, the stale window still reacts to it, and errors are logged against UI that no longer exists. The window may also fail to show its skills correctly when the player opens it again. A list that arrives for a window that is already gone should be ignored quietly, and a reopened window should list every skill from the reply it receives.

WndMarrySpouseSkill sets _disposeOnSceneDispose in Init, so a scene change disposes the hidden window. Init is also where it registers OnMarraySkillGetEdHander for EventEnum.OnMarraySkillGetEd, and Dispose never unregisters it. The window asks for the list in OnShow. If the player closes it before the reply and changes map, the handler stays attached to a window whose UI has gone. When MsgCheckMarriedSkillListResponse finally arrives, the handler tries to fill a list that no longer exists and logs errors. After that, a freshly opened window probably does not end up with a clean single handler tied to its own UI, which is why reopening may list nothing.

The cleanest fix is to tie the subscription to the lifetime of the built UI. I plan to register the handler in InitUI, next to where the Close button and list are wired, and unregister it at the top of Dispose, before base.Dispose and before SpouseSkillList.Clear. One alternative is to keep registering in Init and have the handler check whether the UI is still alive. That leaves a stale subscriber in place and spreads guards through the handler. Pairing register with unregister around the UI's lifetime is simpler to reason about.

One edge case still needs a look: whether InitUI can run twice without a Dispose in between, which would register the handler twice. I expect each build to be matched by a dispose, but I should confirm it in WndBase. Unregistering a handler that was never registered should also be harmless, in case Dispose runs on a window whose UI was never built.

The test should drive the real flow. It defines two couple skills through const rows 990001 and 990002, whose ConstName values are 'a' and 'b'. It opens the window, reads the request, clicks Close, and moves through maps 144 and 99. It then asserts the window's view is gone. Next it replies with a list holding both skills, runs the loop, and asserts no error or exception was logged. Finally it reopens the window, replies again, waits for the grid to reach three children, and checks that the rows at indices 1 and 2 read "a" and "b", still with no errors.